When subfolders are included in a scan, images whose extensions are in a different case (for example deep.PNG instead of deep.png) are skipped. This means some QR-code images are never found or moved. Files should match regardless of the case of their names.

GetFiles clears the shared GetSubDirFiles.DirectoryModel.fileList and walks every file under the path. It then keeps a file only when Regex.IsMatch(file.FileName, pattern) succeeds. That match is case-sensitive. The pattern probably names lowercase extensions, so an uppercase ".PNG" falls through. Windows and cameras often produce uppercase extensions, so this skips real images. I could widen the pattern itself at each call site, but that spreads the fix around. The simplest fix is to pass RegexOptions.IgnoreCase in this one match. I also need to update the summary comment to say the match ignores case.

The test for the subfolder scan should put an image named deep.PNG two levels deep. It should check that the image is processed and moved with its original casing kept, as PREFIX_11…-deep.PNG, next to the lowercase top.png. The moved name presumably keeps file.FileName unchanged. That is worth confirming when I write the AssertMoved expectation.